This file needs a readability cleanup. It carries a `using System.Runtime.CompilerServices` directive that nothing uses. It also spells out the full namespace for `SimpleHighlightingBrush`, even though `ICSharpCode.AvalonEdit.Highlighting` is already imported. The code should read plainly, with no change in behaviour, in line with the tidy-up going on across the editor code.

The palette-remapping loop does two things. When `Pick` returns a tint, it assigns `color.Foreground`. When `Pick` returns no tint and the existing foreground is dark, meaning `Luminance` is below 0.45, it lightens it. In both cases it builds the brush as `new ICSharpCode.AvalonEdit.Highlighting.SimpleHighlightingBrush(...)`. The file already has `using ICSharpCode.AvalonEdit.Highlighting;` at the top, so the qualification adds nothing. I am shortening both to `SimpleHighlightingBrush`. The `System.Runtime.CompilerServices` import probably has no users in the file, so I am dropping it.

I prefer removing the redundant qualification over adding an alias. The namespace is already imported, and this matches the other files, where `System.Windows.Application` becomes `Application`. The one real risk is that the short name resolves to a different `SimpleHighlightingBrush` through another import or a type in `NeoPP.Editor`. That still needs a check. The build itself is enough to confirm the `CompilerServices` import is unused, since any attribute that depended on it would stop compiling. No test is needed beyond the existing highlighting behaviour staying the same.